The enum description helpers in the Commons namespace (Description, GetDescription, DescriptionInLanguage) can only be called as plain static calls with the enum passed in as an argument. Callers want to write them fluently on any enum value, as in status.Description() or status.DescriptionInLanguage(lang), so call sites read naturally.

Right now Description, GetDescription and DescriptionInLanguage are ordinary public static methods that take an Enum. They return string.Empty for null. Otherwise they read an attribute off the enum member and fall back to value.ToString(). The helper just above them already uses value.GetType().GetMember(...), which suggests they sit alongside extension-style helpers. The plainest fix is to put `this` on the first parameter so they become extension methods on Enum. That works only if the containing class is a static, non-generic, top-level class, which I still need to confirm. Adding wrapper methods under new names would only duplicate the same behaviour.

Existing calls in the old static form still compile, so nothing at the call sites is forced to change. I still want to look for other extension methods named Description or GetDescription on Enum in other namespaces that are imported alongside this one, because those would make calls ambiguous. Calling on a null Enum reference still reaches the null guard and returns an empty string. A test should check that the extension call gives the same result as the static call for a value with the attribute, for a value without it (falls back to ToString), and for null.